Two problems with shopping carts. First, a cart that is serialized and then restored (for example, kept in session state) does not keep the exchange rate, currency and customer it was priced with. After the round trip it can show different values, so a cart priced at one rate can be charged at another. Second, the invoice for a cart rebuilt from an existing order can come out with an empty product list and tax recapitulation, even though the cart has items. A restored cart should keep its pricing context, and invoices should always list the items and taxes.

The deserialization constructor of the cart restores fields in a fixed order. Right now mCurrencyInfoObj, mCustomerInfoObj, CountryID and ExchangeRate are read early, right after CartItems. After them come OrderId, ShoppingCartBillingAddressID, ShoppingCartCurrencyID and the other ShoppingCart* properties, ending with ShoppingCartSiteID. Those later assignments go through property setters. Setters like ShoppingCartCurrencyID, and probably the address and site ones, most likely reset or recompute derived state such as the cached currency object, the customer or the exchange rate, because changing a currency ought to change the rate. So the values restored first are probably overwritten or cleared by the setters that run after them. The restored cart then reports the current rate, not the one it was priced with.

I don't want to change what those setters do. Resetting derived values when a live cart's currency changes is correct behaviour. The bug is only that deserialization sets them in the wrong order. The smallest fix is to move the four assignments so they run after ShoppingCartSiteID and before SiteName and the totals. Then the ID setters run first, and the saved derived values are written last, over anything they reset. I still need to check that the setters for SiteName and the total-price fields don't reset these values as well. Nothing I know of suggests they do, but it is worth a look. Serializing with a different set of fields is a heavier change and isn't needed for this.

The invoice problem is a separate one in the same file. The mail-merge code that builds the invoice passes the raw backing fields mShoppingCartContentTable and mShoppingCartTaxTable to OrderInfoProvider.GetProductList and GetTaxRecapitulation. Those tables are probably filled lazily by the ShoppingCartContentTable and ShoppingCartTaxTable property getters. A cart just rebuilt from an order, for example with ShoppingCartInfoProvider.GetShoppingCartInfoFromOrder, may never have touched those getters. In that case the fields are still null or stale, and the product list and tax recap come out empty. Going through the properties, as the neighbouring lines already do with this.RoundedTotalPrice and this.CurrencyInfoObj, makes sure the tables are built. I should check that the other uses of these fields elsewhere in the class come after the tables are built, though that can wait.

There is one edge case. Calling the property getters may recalculate the tables from the current cart items and SKUs. That matches what the rest of the invoice already does with the computed totals, so the invoice stays consistent with itself.

The tests should pin down both fixes. For serialization, set cart.ExchangeRate to a value that differs from what the currency would give, such as 3, round-trip the cart, and assert the copy still has 3. For the invoice, build a cart from a placed order and call GetInvoice straight away, with no other access to the cart. Then assert the output contains the product row for Hammer, with its units and price. Together with the related change to URL macro matching, these cover the regressions.